When a device in the device list plays a channel created on this server, its source column shows the server's name. If the server is then renamed, the list keeps showing the old name until something else refreshes it. The new name should appear right away.

Today the device list view refreshes only when `_repositorio` raises CollectionChanged. It unsubscribes from that in FormClosed. A server rename does not touch the repository, so rows showing this server as a channel's source keep the stale name. The audio stream control now forwards the server's NetworkNameChanged as its own event. The view already holds `_audioStreamControl`, so I can subscribe there rather than to the server it is also given. The existing `_repositorio_CollectionChanged` handler already rebuilds the displayed sources. I wrap it in an EventHandler and pass null for the collection-change args, so the handler probably must not dereference those args. I need to check that.

I keep the wrapper in a local so the same delegate can be removed in FormClosed alongside the repository unsubscription. Otherwise a long-lived stream control would keep a closed form alive and keep calling into it. The test should pin down three things. A device joined to a local channel first shows the configured server name. After a rename, the source reads the new name immediately, with no wait.